The GameObject construction in ApplyLine is hard to read. Every time it creates a host, body, fill, blade or group object, it spells out an explicit one-element System.Type array just to attach a RectTransform. Similar noise exists elsewhere in the GUI kit, in the form of redundant casts to Graphic, Object and Component. I want this code to read the way a person would normally write it, using the ordinary params form. Behaviour must not change: the same objects, names, parents, components and layout. The point is that later edits to the apply-line effect are easier to review.

ApplyLine builds its visuals from several bare GameObjects. There is the host under FabricUI.RootCanvas, then _body, the Fill and Blade objects, and the per-layer objects made in Group. Each one is created with new GameObject(name, new System.Type[1] { typeof(RectTransform) }). The constructor's component parameter is a params array, so passing typeof(RectTransform) directly produces exactly the same call. The explicit array is pure noise. It pushes the interesting arguments off-screen and makes each creation line look more unusual than it is.

I'm going to rewrite only those constructor calls to the params form and leave everything around them untouched. That includes the SetParent(..., false) calls, the casts of transform to RectTransform that FabricUI.SetStretch and Edge need, and the colour and size arguments to Blade. I'm not introducing a helper like a "NewRectObject" method, even though the repetition invites one. A helper would add a name to the kit and change the shape of every call site. A plain syntactic cleanup keeps the edit obviously behaviour-neutral. The Type[] overload is the only one in play, so there's no overload ambiguity with a single Type argument.

The same kind of cleanup applies in neighbouring kit files. In KitWell, the result of KitParts.Layer is cast to Graphic before reading rectTransform. In ApplyLine it is already used directly as .rectTransform, so the cast probably adds nothing there either. In the waiting-set predicate, the (Object) casts around null comparisons and the ((Component)component) cast are redundant. I need to be careful about the first kind. Comparing a GameObject or Component to null without a cast still goes through UnityEngine.Object's overloaded equality, so destroyed objects are still treated as null. That is what the comment there relies on. The remaining files likely carry the same patterns and need a look.

Since nothing should behave differently, a test should pin down structure. After building, the ApplyLine host should sit under the root canvas with a CanvasGroup. _body, Line, Flash, Fill and Blade should exist with RectTransforms and the same parents. Fill should still start with zero width. For the waiting set, a destroyed or deactivated GameObject or Component must still be dropped on read.